When the main window is closing, any message handled while the close message is still being processed clears the "quitting" state. A typical case is a save prompt pumping messages. Code that checks that state then behaves as if the app is not closing. The flag should stay set for the whole duration of close handling, including nested messages, and be cleared afterwards.

Right now WndProc sets m_bQuitting to whether the current message is WM_CLOSE, calls base.WndProc, and resets the flag to false in the finally block. This breaks when messages are dispatched re-entrantly. If handling WM_CLOSE shows a save dialog, that dialog's message loop sends further messages to this same WndProc. Each nested call overwrites m_bQuitting with false, because those messages aren't WM_CLOSE, and then its finally clears it again. So by the time control returns to the close handling, the flag is already gone, and anything that checks it during the dialog sees it unset.

The fix is to capture the flag on entry. While the flag is set, the method keeps it set, so it becomes the captured value OR-ed with the close check. The finally block restores the captured value instead of forcing false. The outermost WM_CLOSE call enters with false and so still leaves with false, which keeps the guarantee that the flag never outlives the close message, even if an exception is thrown. A static depth counter would also work, but save-and-restore is simpler and handles nesting naturally. A test should send a nested message during WM_CLOSE handling, assert the flag is true inside it and after it returns, and assert it is false once the close message finishes, including when handling throws.